In the setup window, the download progress bar sits inside the shortcut options group box, so it shares that box's layout and visibility. When the shortcut options are hidden or rearranged, the progress bar goes with them, and it can end up overlapping or hidden behind the shortcut controls. The progress bar should be its own control on the form, in the same area, so download progress stays visible however the shortcut options change.

Right now `downloadProgressBar` is added to `shorcutGroupBox.Controls` at (-4, 5), relative to the group box. The box sits at (19, 148) and is 658 by 65, and the bar is 652 by 31. So the bar is drawn inside the box next to `desktopCheckBox` and the two radio buttons. Its visibility and z-order depend on the group box, so hiding the box probably hides the bar too, which is likely the real cause. Toggling the bar alone can't fix that while it stays a child of the box.

I'll remove it from the group box's collection and add it to the form's `Controls`, placing it at (15, 153) in form coordinates, which is roughly where it showed before. Size and `TabIndex` 39 stay the same. Adding it before `shorcutGroupBox` keeps it in front when both are visible. Anything that shows or hides the bar or the box at runtime still needs a look to make sure they don't overlap. Worth checking by hand: the bar is visible during a download while the shortcut group box is hidden, and it doesn't cover the shortcut options when they are shown.